The weapon script still reaches the on-screen weapon panel through the old static accessor on GameElements, which no longer matches how that panel's instance is exposed. Weapon selection, ammo bars, the reset after respawn and the plasma slot drop must keep driving the same GUI calls once the project builds against the current GameElements, with no change in what the player sees.

WeaponScript talks to the HUD in four places. When the weapon changes and the object is tagged "PlayerWeapon", it calls SelectWeapon(weaponType - 1). In the reset path, under the same tag check, it calls Reset. setAmmoLevelForWeaponOfType calls SetAmmo(weapType - 1, getAmmoPercent(weapType)). After the one-shot plasma fires, it calls DropWeapon(7) and then clears haveWeapons[7]. All four go through GameElements.script. GameElements probably now exposes its live instance under the name object, so every reference here has to follow it. Because object is a C# keyword, each reference must be spelled with the verbatim prefix, @object. I'd rather rename the calls than keep a second script alias on GameElements, since two names for one instance invites drift.

This is a pure rename. The methods, their arguments, the off-by-one indexing and the "PlayerWeapon" guards all stay as they are. I still need to grep the rest of the project for any leftover GameElements.script users. A test should check three things: switching weapons highlights slot weaponType - 1, ammo percentages reach SetAmmo, and firing plasma drops GUI slot 7 while removing ownership.